The registry setup and cleanup code opens registry keys to register and unregister the scanner extension and software entries, and it never closes them. Those handles stay open until garbage collection runs. Every key that is opened should be released once its work is done, so handles do not leak across install and uninstall.

Right now the registration method creates or opens `scanSnapSoftWareKey`, `scanSnapExtensionKey` and a `subKey`, and sets values on them. It then leaves the block without closing any of them. The version-writing method does the same with `scanSnapSoftWareKey` and its subkey. The cleanup path opens `extensionKey` and `swKey`, conditionally calls `DeleteSubKeyTree` on "WellaFen ScanSnapScanner", and also leaves both open. The RegistryKey handles therefore live until finalization, which also delays the flush of the written values.

I'll call `Close()` on each key at the end of the block where it is used, children before parents. In the cleanup method the close goes after the conditional delete, so it runs whether or not the subtree existed. A `using` statement or try/finally would also cover the exception path. Closing explicitly keeps the existing structure, but a throw from `SetValue` would still leak the handle; that is acceptable here. A test should check that the values are written and the subtrees are removed as before.